Each test class (station, map, train and server tests) defines its own identical private helper that reads the text of a window line. That is four copies of the same code, and a change to how window text is read has to be made in every one. The tests should share a single way of reading window text. No test should change what it checks.

Right now StationTest, MapTest, TrainTest and ServerTest each declare a static Text(wnd, i). It returns TUW_Text.m_s[TUWnd.getText(wnd, i)].ToString(). Every assertion on a message, date, fund, train list or station state line goes through its own local copy. The copies are the same, so the only problem is duplication. The Play test driver is the natural place for the shared version. All these tests already build a Play and call its static key constants and Cmd/Keys/Pick, so a public static Text there fits the existing style. A separate base class would force every test class into an inheritance tree for one method, and a new static utility class would scatter the harness across more files. I'll delete each local helper and have the call sites use Play.Text.

Behaviour must stay identical, so the method body moves over verbatim. In StationTest the affected checks are "Can't build a station here", "Riders this month 7" and "Waiting 0 home, 3 office". No new test is needed. The existing assertions across the four classes already pin the helper down, and they should pass unchanged.

While I'm in ServerTest, I'll also fold its repeated end-of-time setup into a small helper, End(fund).